The hit-statistics reporting only counts total hits. Hits from attacks that carry lifesteal are not tracked per item instance. We need per-item lifesteal hit counts so that lifesteal effects can be measured. The existing attack-resolution test should confirm that these counts come out right.

Right now `CharacterActor.UpdateHitStatistic` takes a hit count and a `NativeParallelHashSet<LifeStealData>`. It only adds the hit count to `HitCount` and ignores the lifesteal set entirely. So even though the system gathers lifesteal data per hit, nothing downstream can tell which item instance triggered lifesteal or how often. I'll keep a per-item-instance tally on the actor, keyed by `itemInstanceID`, and increment it once for each entry in the set. This mirrors the existing `DamageByWeapon` dictionary. Using `TryGetValue` with a default of zero handles the first hit for an instance cleanly. Because the input is a hash set, duplicate entries within one batch probably collapse into one, so the count is per distinct entry rather than per raw event.

The test that resolves a single attack against an enemy is the natural place to check this. I'll give that attack a nonzero `lifesteal` so it produces a `LifeStealData` entry, and assert that `LifeStealHits` for item instance 7 equals one. The existing assertions on `HitCount` and damage by weapon stay unchanged.